The dispatcher calls in the environment-listing code of the service manager view model wrap every lambda in an explicit (Action) cast with extra parentheses. The cast adds noise to code that is already deeply nested and makes the UI-thread updates harder to read. These calls should read as plain lambdas, with no change to what runs or on which thread.

Right now this method adds EnvironmentInfo rows to Installed, with either Brushes.DarkGreen or Brushes.DarkRed as the status color. It does so through Application.Current.Dispatcher.Invoke, because Installed is bound to the view and the method may run off the UI thread. A third Invoke at the end sets Visibility to Collapsed and NoInstalledEnvironmentsVisibility to Visible, then works out another visibility with a Visible/Hidden ternary. Each of these calls casts its lambda to Action. That cast was needed when Dispatcher.Invoke had only Delegate-typed overloads. The project probably targets a framework that also has Invoke(Action) and Invoke<TResult>(Func<TResult>), so the compiler can pick the overload itself.

My plan is to drop the cast and the extra parentheses, leaving a bare lambda. These lambda bodies are blocks with no return value, so they bind to Invoke(Action), not the Func overload, and behavior stays exactly the same: still synchronous, still on the UI dispatcher. I'm not switching to BeginInvoke or InvokeAsync. That would change ordering and timing, and this is meant as a readability fix only. The error handling in the surrounding catch is left alone. No test needs new coverage beyond confirming that the build succeeds and that the installed list and the visibility flags still update as before.